When the free one-user edition starts, it keeps whatever data folder the account had set earlier, even a folder that holds no database. It should fall back to the default data folder under the program folder. It should also leave the stale folder untouched, so no files appear in an unexpected place.

The startup path, reached here through TestProgram.StartEvr with True (probably the one-user or free mode), seems to trust AppModule.Account.EvrFolder as it is. If an earlier session pointed it at some other folder, the free edition goes on using that folder. It may even create its data files there. Job 7 says the free edition always uses the default folder. So the startup code needs to reset EvrFolder to the program's "dat\" folder, and it should do this before anything writes data. Checking only that the folder exists would not be enough, because an empty folder exists too. Which startup routine handles this still needs a look.

The test starts fresh and creates an empty temporary folder. It points EvrFolder at that folder, starts in one-user mode, and asserts two things. First, EvrFolder equals TestProgram.Folder plus "dat\". Second, the temporary folder holds no files afterward. The second assertion catches a fix that resets the path only after it has already written data to the old one.